GuiBase is harder to read than it needs to be. The two Create methods call Instantiate through a fully qualified global::UnityEngine.Object path that adds noise. The SetFollowPosition overloads call the transform they move "obj", which says nothing about its role. This is part of a wider readability cleanup that gives vague locals and parameters clearer names across the GUI and gameplay scripts. The tidy-up should change no behaviour: prefabs are created the same way, and follow positioning lands in the same place.

Today both Create overloads load the prefab named by data.prefabName through Resources.Load and then clone it with global::UnityEngine.Object.Instantiate. The global:: alias qualifier only matters if something in scope shadows the UnityEngine namespace. I still need to confirm that nothing in this project declares a type or namespace named UnityEngine that would make the shorter form resolve somewhere else. If nothing does, UnityEngine.Object.Instantiate binds to the same method and the result is unchanged. I am keeping the UnityEngine.Object qualifier rather than writing a bare Object, because Object on its own could clash with System.Object if a System using is present.

The two SetFollowPosition overloads take a Transform named obj. Both convert the world position to a normalized viewport point using Camera.main, then map that point through the tk2dCamera's ScreenCamera and assign the result to the transform's position. The offset overload then adds screenOffset to localPosition. Renaming the parameter to target makes it clear which transform gets moved. The rename is local to each method body, and the instance helper that passes guiElement.transform passes these arguments positionally, so it needs no change. I should still search for any named-argument call using obj: before this rename, not after, since afterwards such a call would stop compiling.

This matches the sibling renames elsewhere, such as temp becoming indicatorPosition and hit becoming distance. No behaviour changes, so no new test is needed beyond a clean build. An existing check of follow-position placement, if one exists, should still pass unchanged.